The enemy classes keep their AI controller in a field named just `f`. The name says nothing about what it holds, which makes boss and enemy code such as Praxus, Leviathan, Ghoul, Cyclops, Worm and Tank harder to read and maintain. The field should have a descriptive name, and behaviour must not change.

Right now each enemy builds its controller into the inherited field `f`, for example `f = new PraxusAI(this)`. The enemies then call `f.Dispose()`, `f.DisableEffects()` or `f.State`, and they cast `f` to their concrete AI type for things like `DestroyParticles`, `Awake` or `Driver`. The one-letter name hides that this is the AI, so every read of it needs a second look. I'm renaming it to `ai`, a plain rename with no change to types or logic. That keeps every cast, state check and dispose order as it is. For example, Praxus still refuses damage while in `PraxusStates.Switch`.

The field is probably declared in a shared enemy base class, so the declaration and every subclass that touches it have to change together. Otherwise the build breaks. That covers this file and the other enemy files, and probably more I still need to check. A search for remaining `f.` uses on enemy types should turn up nothing. No new tests are needed, but a build plus a quick spawn, damage and dispose pass on a boss would confirm nothing was missed.